The run tests only check that level 1 starts with the tutorial. Nothing covers what a player does once a run is underway. Later levels open with a mission intro and then offer the start props the player owns. Nobody checks that this offer appears, can be used, and takes the prop from the inventory. Swipes steering the rider between lanes, jumping and squatting are also untested, as is a tap firing the drone at targets on level 5. I want tests covering all of this so regressions in run controls and the start-of-level flow get caught.

The existing start test loads level 1 and checks the game window, the first mission text and that the rider is in the Rock state. It says nothing about the tutorial object itself or about what later levels show. I'll assert that Tutorial.instance exists on level 1. Then I'll add a level 2 case where the player data seeds one double-score start item. The mission panel should be active and no startPropBt visible. After waiting, startPropBt1 should appear. Tapping it should set State.useOneDoubleScore and leave shopStartItems[0] at zero. This pins the order (intro first, offer after) as well as the effect of the tap.

For controls I'll ride to z 25 with the existing RideTo helper so the rider is clear of the start. Then a swipe left should put it in lane Left with state MoveLeft, and a swipe right should bring it back to Middle. A swipe up should give StateID.Jump with y above 0.5 after a short wait. A swipe down should give StateID.Down with the Squat animation playing, and the rider should then settle back into Rock. The waits between swipes matter: a swipe issued mid-move would probably be queued or ignored, which would make the lane assertions flaky. Level 5 opens with drone targets, so riding to z 60 and tapping should leave uavHave at 2 and State.shootCnt at 1.

I also want a helper that rides until the rider crashes, looping on the FSM state until it reaches Die, capped at 600 steps of 0.1s like RideTo, then waiting a bit for the revive offer. A later revive test can use it. Crashing plays the fail clips. In the host's animation setup, failForward and failBackward should be built from the clip names Fail_f and Fail_b, so the death animation resolves when a crash is exercised.